When a reward is granted, RewardProcess tells the reward popup (and the quick-battle reward popup) which variant to open by casting values of `ItemPopupAnimator.AnimateType` to int. That couples reward handling to an animator enum instead of to the pages that actually read the value. It also ties this file to a type the rest of the UI may not keep. Each reward source should be expressed in the receiving page's own vocabulary: task, badge combine, crystal combine, quick expedition and common. Which popup variant each source gets must stay the same, so players see the same reward presentation as before.

The two switches in RewardProcess route rewards to UIManager. The quick-battle path calls `MessageQuickBattlePopupItemInfos(rewards, type, recordJson, isWon)` and the normal path calls `MessagePopupItemInfos(rewards, type)`. In both, `type` is an `ItemPopupAnimator.AnimateType` member cast to int. Task and TaskAll map to MissionTips, BadgeCombine to DiaryReward, CrystalCombine to GemCombineTips and everything else to Common. The quick-battle switch also maps ExpeditionQuick to ExpeditionTips, and the normal switch sends ShippingTrade to `ShowShippingReward` instead. The integer is really a contract with the popup page, not with an animator, so the wrong type owns it.

I want the value to come from the page that consumes it. `UIQuickBattlePopupGetPage` and `UIPopupGetPage` should each expose OpenTypeTask, OpenTypeBadge, OpenTypeCrystal and OpenTypeCommon, and the quick-battle page should also expose OpenTypeExpeditionQuick. I could keep casting the enum and only tidy the names, but that leaves RewardProcess depending on `ItemPopupAnimator` purely for numbers. Nearby work has the same flavour: stub types such as `UIAnimPlayScript.EAnimType` and `GameLogic.GameItem` now carry only the members still referenced, and one page now uses `UIBasePage.ANIM_NO` instead of an enum NONE. So I probably want call sites to name the page-level meaning directly. Two separate sets of constants, one per page, also allow the two popups to diverge later without touching shared code.

The risky part is numeric equality. The pages presumably branch on the int they receive, so each new constant has to carry the value the page already expects for that variant. I still need to check that OpenTypeTask matches what MissionTips resolved to, OpenTypeBadge matches DiaryReward, and so on, including OpenTypeExpeditionQuick against ExpeditionTips. I also need to check that no other caller of these UIManager methods still passes the animator enum. If any does, it should move to the page constants too, or both forms must stay numerically aligned. The switch structure itself stays as it is. TaskAll still falls through to Task, ShippingTrade still bypasses the popup, and the default branch still uses Common.

A test should pin down the mapping from each `RewardFrom` to the int handed to UIManager on both paths. TaskAll must yield the same value as Task. ExpeditionQuick must hit the expedition variant only on the quick-battle path and fall to common on the normal path. ShippingTrade must never reach `MessagePopupItemInfos`. An unlisted source must get the common type. Ideally the test also asserts that each constant equals the old enum value it replaces, so the presentation cannot drift silently.